When a user selects a range of rows with the keyboard before clicking any row in the file list, the range passed on to the list's listeners is wrong. Listeners should receive exactly the start index, end index and selected state that the control reports, so handlers act on the rows the user actually chose.

The list subclass overrides OnVirtualItemsSelectionRangeChanged. In one branch it builds new event args from its own idx1 and idx2 fields, which is probably where the shift-click adjustment happens. In the else branch it also builds new args from idx1 and idx2, even though it is meant to pass the range through unchanged. Those fields are probably only set by mouse handling. So before any row has been clicked, a keyboard range reaches listeners with whatever idx1 and idx2 happen to hold, not the indices the control supplied.

In that branch I will pass the incoming e straight to the base call. Rebuilding from e.StartIndex and e.EndIndex would work too, but it adds nothing. I am also changing OnKeyUp so that shiftOn follows e.Shift instead of always being cleared, because releasing some other key while Shift is still down should not drop the shift state.

The test extends the existing context-menu test. After "Select All Files", it subscribes to VirtualItemsSelectionRangeChanged and calls the protected OnVirtualItemsSelectionRangeChanged through reflection with the range 1 to 2, selected, without clicking a row first. It then asserts that the handler saw a start of 1 and an end of 2. The override swallows exceptions in an empty catch, so if the event never reaches the handler, the captured args stay null and reading their start index throws, failing the test instead of the problem passing silently.